Scene names like "Loading" and "GamePlay" and the level count of 15 are typed as literals in the main menu, and other values like that are scattered through the HUD. Renaming a scene or changing the number of levels means hunting down every copy. These values should each be defined in one shared place.

In MainMenu, starting a level stores the literal "GamePlay" in GameConstants.currentScene and then loads "Loading" asynchronously. The level-button loop unlocks buttons up to GameConstants.unlockedLevel and runs a hard-coded 15 times. The HUD repeats "Loading" for its retry and next-level paths, so one scene name is already duplicated across scripts. If any of these copies drifts from the others, the game loads the wrong scene or shows the wrong number of level buttons. GameConstants already holds the shared state (currentLevel, currentScene, unlockedLevel), so it is the natural home for LOADING_SCREEN, GAMEPLAY_SCREEN and Total_Levels_In_Game, rather than local fields in each MonoBehaviour.

The HUD magic numbers (5 for the refill and visibility, 50 for the hitting-power scale) move into GameConstants in the same pass. The constant values must equal the old literals exactly. The loop bound has to keep matching the number of level buttons actually in the panel, which I still need to check. A smoke test should start a level, retry, and advance, and confirm the button unlock pattern is unchanged.